In the test scene setup, the game picker ("Selectgame") is only a bare control object. The label that shows which saved whack-a-mole level the button opens is missing. Because of this, the whack-a-mole test has to detour through the "dapthu" scene before it opens the picker, so it does not check the picker the way a player reaches it. The picker should show the saved level on its own. Separately, two tests repeat the same "win the level and press next" steps word for word, and that duplication should go.

Today `Scenes` registers "Selectgame" with a lambda that only adds `control` to a "control" object. That is the same setup "Menu" uses. `TheWhackAMoleSceneFollowsTheSavedLevel` sets "ledap1", opens "dapthu", then "Selectgame", then presses `_gamedapthu` and checks the resulting scene. The "dapthu" stop is probably there only to get something into place that the picker itself should provide, most likely the `leveldapthu` label. I'll give "Selectgame" its own builder that creates the control and also a `Label<leveldapthu>("Level")`, the way the other scene builders compose objects. I won't keep working around it in the test. After that the test can open "Selectgame" directly. If the `_gamedapthu` press still routes to the scene the test expects for each saved level, the builder is enough. I still need to check how `leveldapthu` and `control` actually use "ledap1".

In the same file, two tests spell out the same sequence: four presses of `_scorecavang` on the player, a 0.04 wait, then pressing `ButtonNextLevel` on the win panel and waiting 0.02. I'll pull that into a small private helper, `WinAndGoOn`, with a summary comment. Both call sites keep their existing asserts (the first on the scene and the "do" pref, the second on the "do" pref), including the case where "do" is already 3 and must stay 3. The whack-a-mole test should keep its per-level parameterisation, so each saved level still pins down the scene the picker button leads to.